The error-message lookup for the Grundig converter matches raw integers (4, 1, 2, 3, 12, 42, 77, 103, 104) even though the codes already exist as named values in the return-code enum. Nobody can tell which number means what without cross-checking, and the lookup can silently drift if a code changes. The lookup should read in terms of the named return codes, and the typed overload's misleading parameter name "noError" should be fixed. Every code must still map to the same message as today.

GetErrorMessage(int ret) switches on bare integer literals and picks the matching Properties.Resources string, falling through to a default for anything else. The typed overload, GetErrorMessage(GrundigReturnCodes noError), only casts to int and delegates. Its parameter name wrongly suggests the value is always the no-error case, and its XML doc param tag repeats the mistake. The literals are magic numbers that shadow the enum members. I'm assuming each literal lines up with the like-named member (4 with GrundigConvLibraryNotFound, 42 with OutputFreqUnknown, 77 with InvalidPassword, and so on), but I still need to check the enum's actual values before relying on that.

I'll keep the int-based switch instead of flipping the int overload to cast into the enum and switch on that. Callers probably pass raw native return values, and an int that matches no member should keep reaching the default branch unchanged. Each case label becomes a cast of the enum member to int. That's a compile-time constant, so the switch stays legal. If two members share a value, the compiler rejects the duplicate labels, which is a useful guard. I'll rename the parameter to returnCode and update the doc tag to match. A test should call the int overload with each code's numeric value, and the enum overload with each member, and assert the same resource string as before. It should also confirm an unknown value still hits the default.